A search test flips the search provider system setting to "ElasticsearchNext" and saves it, but the provider it gets back can still reflect the old value. This happens when earlier tests have already read the setting. The test should see the new value whatever order tests run in, so it stops being flaky.

The test loads a system setting, sets its Value to "ElasticsearchNext", calls unitOfWork.Save(), and then resolves IProductSearchProvider from TestDatabase.Locator. The database row changes, but the setting provider probably keeps an in-memory cache of settings. The test database and locator look shared across tests. So if another test has already read the setting through ISystemSettingProvider, the resolved search provider probably sees the stale cached value. Whether the test passes then depends on test order.

The smallest fix is to clear that cache right after saving and before resolving the search provider. I'd use the provider's ClearCache from the Jalnotec.Core.Interfaces.Plugins.SystemSetting namespace, which needs an extra using. I'd rather not reorder tests or rebuild the locator, because that is heavier and still fragile. A short comment will explain why the call is there. The test keeps pinning that after the change, the resolved provider is the ElasticsearchNext implementation, even when it runs after other tests that read settings.